In the digital speed data handling, the computed end time of the data block is held in a local variable named `time1`. The name says nothing about what it holds, so the half-unit flag logic and the check against the start time are hard to follow. Rename it so the code reads clearly, with no change in behaviour.

The variable starts as `this.driveNoListSpeed[index].Time.Time` plus half of `diffTime`. When `diffTime` is odd, the 0x80000000 bit marks a leftover half unit. If that bit is already set, it is cleared with `BaseMicro.DigiDataHeadTimeMask` and the value is bumped by one; if not, the bit is set. The masked result is then compared against `startTime`, and `ErrorCode.Argument` is returned if it is smaller. So the value is the end time of the data, and `time1` hides that. Calling it `dataEndTime` makes the flag handling and the comparison read naturally next to `startTime`.

This is a pure rename inside one method. Every use must change together, so none is left pointing at the old name and the odd-`diffTime` carry branch stays exactly as it is. Nothing outside the method should be affected. Existing tests on the odd/even `diffTime` paths and the start-time rejection should pass unchanged.